The method that finds a certificate's issuer in the current user's stores uses names that hide what they hold. The root-store handle is called "Fichero", its certificate collection "CertsFichero", and each parsed root certificate "CertTek". None of these says "root", so it is hard to tell the root lookup from the subordinate-CA lookup beside it. I want the names to say what they are, in line with the other renames being made across the project, and the behaviour must stay exactly the same.

GetSubordinatedCert opens the CurrentUser Root store and copies its certificates into a collection. It then opens the CertificateAuthority store, held in a handle named SubOrdinado. After resolving the issuer name it loops over the root collection once, in one of two branches. In the subordinate branch it returns CertEmisor once a root's subject DN contains strIssuer. In the other branch it returns the parsed root certificate itself. The root-side names are Fichero, CertsFichero and CertTek. "Fichero" means file, which says nothing about a root store, and CertTek is unclear. The CA side is already named plainly, so the two halves read unevenly.

I am only renaming. Fichero becomes Raiz, CertsFichero becomes CertsRaiz, and CertTek becomes CertRaiz. That matches SubOrdinado on the CA side and keeps the method's Spanish naming. English names would match caStore in the other file, but they would clash with the rest of this method. The Open, copy and Close order stays the same, as do the Contains matching on SubjectDN.ToString() and both return values. The loop variable cert and CertificateParser.ReadCertificate stay the same too. The locals are declared inside each loop, so reusing CertRaiz in both branches is fine. In the else branch the return value has to follow the rename, because that branch returns the parsed certificate itself.

The same tidy-up renames process to caStore in another file, srtUrlOcsp to strUrlOcsp in OCSP_validation, and objfileR and objfileR2 in the CMS verification code. All of these are local names or parameter names. A caller that passes srtUrlOcsp by named argument would still need a look. No test should change. The existing tests of issuer lookup, for both a subordinate-issued certificate and a root-issued one, should still pass and still return the same certificates. A clean build confirms that no old name is still in use.